The COS object model has several members whose names do not match what they do. The shared PDF null singleton is called GenerateProcess. The stream property that stores where a stream's raw data starts in the file is called ReplaceAddin. Other members have the same problem, such as the stream's object number and the helpers that read array elements as numbers. The parser and every other caller read as if they were doing something unrelated, which makes the code hard to follow and easy to misuse. Rename these members so their names describe what they hold. Behaviour must not change.

In this parser file, the tokenizer handles PdfTokenType.Null in three places: inside array parsing, inside dictionary value parsing and in the top-level object switch. Each one stores PdfCosNull.GenerateProcess. The same value is also used as the fallback when no object is produced, and when an EndObj token turns up where a value was expected. That member is a lazily created shared instance of the null object; the doc comment on it says as much, including that it is not thread-safe. Further down, when a dictionary turns out to be followed by stream data, the parser converts it with ToStream, attaches the block stream and writes num3 into ReplaceAddin. Elsewhere in the reader, ReplaceAddin is used as the seek position for loading stream data later. So it is a data offset, and neither name says so.

The fix is a pure rename: GenerateProcess becomes Instance, and ReplaceAddin becomes DataOffset. On the stream type, DeleteDatabase becomes IsInlineImage and RegisterConnection becomes ObjectNumber. On the array type, HidePackage, SplitPciture and RebuildBuilder become GetElementAsInt, ToDoubleArray and ToIntArray. I considered keeping the old names as forwarding aliases, but every member involved is internal. Aliases would only keep the confusing names alive in the same assembly, so I am renaming outright and updating every call site. I am deliberately not touching the lazy, non-thread-safe creation of the null instance, because the task is naming only.

Because the renamed members are used widely, I also have to update the other callers. These include the page-tree walkers that mark nodes with /Visited, the object resolver that seeks to a stream's data offset and marks free entries, xref stream decoding, form appearance placeholders, default destination arrays, and image decode-parameter and mask handling. Names such as RemoveComponent and OrderRegistry stay as they are for now. A compiler search is the real safety net here: any missed reference fails to build. I still need to look for reflection or string-based lookups of these names, which the compiler would not catch.

A test should pin down that parsing is unchanged. A literal null inside an array or a dictionary value should still produce the shared null instance. A stream object parsed with its data deferred should record the same offset in DataOffset, so a later seek reads the correct bytes. Writing a stream object should still emit its object number in the "N 0 obj" header and in the offset table.